This module no longer compiles against the updated shared types: the autoshop attendance type enum and the paginated SQL helper have changed. The service price query and the paged service listing should build again and behave as before, including price-policy pricing.

The switch on TipoAtendimentoAutoshopEnum only puts the price-policy CASE into sqlReplaces[0] when the attendance matches the Venda case and politicaPreco is above zero. The enum probably no longer has Venda, and Externo looks like the member that now covers that attendance. I still need to confirm that Externo has the numeric value Venda had. TipoAtendimento is cast straight from an int on the model, so if the value differs, stored records would silently miss the policy pricing. Renaming the case label is simpler than keeping an alias in the enum, which would hide the ambiguity.

SQLPaginationExecute now looks generic, and the type arguments apparently cannot be inferred from pFiltro and the query alone. The missing one is probably the result row type. I will pass SelRegistroOfiServicoFiltroModel, SelRegistroOfiServico and the filter model again explicitly, and leave the query, the flag and the "OSO.SERVICO" ordering as they are.

Tests should cover three things: an external attendance with a positive policy gets the CASE pricing, one without a policy does not, and a paged listing returns the same rows and order as before.